When settings refreshes overlap, each one writes the settings cache file and replaces the in-memory settings on its own. One write can collide with another, or the file and the in-memory settings can end up from different fetches. Saving the cache and updating the settings should happen as one unit.

Right now `RefreshAsync` fetches the JSON from `CloudApi`, deserializes it into `SppSettings`, creates the cache directory, writes `CacheFile` with `File.WriteAllText`, and then assigns `Settings`. None of this is synchronized. If two refreshes run at once, their writes to the same file can clash. The one that writes the file last may not be the one that assigns `Settings` last. A failed write probably lands in the method's failure path even though the cloud answered. I want the directory creation, the file write and the assignment inside one critical section on a private `lockObj`.

I keep the network call and deserialization outside it. You cannot `await` inside a `lock`, and a slow cloud should not stall anyone waiting on the lock. Because the guarded part is purely synchronous, a plain `lock` is enough and I don't need a `SemaphoreSlim`. Setting `IsCloudOnline` and logging stay outside the lock.

Whatever reads the cache file at start probably needs to take the same lock. I still have to check that load path.

The service test now writes the cache file before `Start()`. A further test could run concurrent refreshes and check that the file contents and `Settings` describe the same fetch.